The recompiled entity routines for this SoTN overlay are cluttered with casts on unsigned memory reads: halfword and byte loads are written as `(uint)((ushort)mem.ReadU16(...))`, `(uint)(ushort)mem.ReadU16(...)` or `(uint)mem.ReadU8(...)`, while other places in the same file assign the plain read. The wrappers add nothing, make real conversions harder to spot, and invite someone to "fix" a signed read by mistake. Unsigned reads should be written one consistent, plain way across the recompiled sources, with no change in what any routine computes.

Today most unsigned halfword loads into a register get wrapped before assignment: a `(ushort)` cast, then `(uint)`, sometimes with extra parentheses, and byte loads get a lone `(uint)`. Mixed in with these are lines such as `c.V0 = mem.ReadU16( c.V1 + 0x14u );` and `c.V1 = mem.ReadU32( c.S1 + 0x18u );` that assign the read directly. Both forms compile, so the return types of `ReadU16` and `ReadU8` must already convert implicitly to `uint`. That means they are `uint`, `ushort` or `byte`. In every one of those cases the conversion zero-extends, which is exactly what an unsigned load needs, so the wrappers do nothing.

The cost is readability. The signed loads in the same routines, written as `(uint)(short)mem.ReadU16(...)`, look almost the same as the unsigned ones. For example, in the routine that reads +0x82 twice, one line sign-extends into A0 and the next zero-extends into A1. The one cast that matters is hard to see among casts that don't. If I drop the redundant wrappers, any cast left on a read is a real sign extension.

My plan is to remove the cast chains only where the innermost conversion is `ushort` or there is none. Every `(uint)(short)` read stays exactly as it is, because removing it would turn a sign-extended value into a zero-extended one and change results. That matters for the +0x82 angle step and the +0x2/+0x6 coordinate reads that feed collision calls. I also leave the write sides alone, such as `(ushort)((c.V0) & 0xFFFF)` and `(byte)(c.V0)`, and register-to-register truncations like `((uint)(ushort)(c.V0))`. Those narrow a 32-bit value and are not redundant. I considered the alternative the code also suggests, which is to add the wrapper everywhere for uniformity. That would only spread the noise, and it keeps the signed and unsigned forms looking alike.

I need to check a few edge cases. A halfword of 0xFFFF must still land in the register as 0x0000FFFF and not 0xFFFFFFFF. That holds whether `ReadU16` returns `ushort` or `uint`, provided a `uint` return never carries bits above 16. Comparisons that follow the reads, such as `c.V1 < 5u`, `c.V0 < 48u` and the `& 1u` parity test on the +0x7C/+0x84 counters, then see identical values. The stack reads into S1 after the dispatcher call and the +0x6C and +0x18 byte reads behave the same way.

The same redundant pattern appears in sibling recompiled files, with variants like `c.S5 = (d.ReadU16(c.SP + 112u));` or `c.A0 = (mem.ReadU16((c.A0 + 50)));`, where only grouping parentheses wrap the read. Those should get the same treatment so the style is consistent project-wide. The rule stays the same there: signed reads such as `((uint)(short)mem.ReadU16((c.A1 + 82)))` keep their conversion.

No routine should behave any differently after this. A useful check is that the project still builds, and that any existing replay or state-comparison run produces identical entity fields. A focused test should pin down the boundary values: an unsigned read of 0xFFFF gives 0x0000FFFF, a byte read of 0xFF gives 0x000000FF, and a signed read of 0xFFFF still gives 0xFFFFFFFF. That catches both a lost sign extension and an unwanted one.